Several test classes in the statistical tests each carry their own private copy of the same chart-painting helper, which renders a chart onto a bitmap and returns it. One test class also keeps its own routine for packing jagged series into a 2D value array. The copies differ only in bitmap width. The shared test host should provide this plumbing once, so the copies cannot drift apart.

In this file, a private Paint draws the chart into a 500×300 bitmap through PaintChart and returns the bitmap. The other test classes have the same method, hard-coded to 400×300. The legend-box test depends on the wider canvas. It compares the plot's right edge, via ValueToPixel on AxisX.Max, before and after stats.LegendBox is switched on, and expects it to shrink by more than 50 pixels. For that reason I'm adding a width parameter to the shared helper, defaulting to 400, instead of forcing a single size. This class then passes 500 explicitly and the other classes take the default. The height stays at 300 everywhere, as it is in every copy.

The jagged-to-2D array conversion is duplicated in the same way, so it moves onto Host next to NewChart as Rows. Callers then use Host.Rows, and System.Drawing gets imported there. Any test class that still declares its own copy has to drop it, or the copies can still drift apart. The behaviour of the tests shouldn't change. The existing assertions already pin it down: pixel colours at mapped coordinates, the legend narrowing the plot, and the plot width returning to fullWidth once the legend is turned off.